The encrypted alphanumeric save paths in the WorkView core services fail to compile. They reach for the data-object copy through the `DataObject` member of the encrypted alphanumeric wrapper, and that no longer resolves. Update and insert of encrypted attribute values must build again. Their behaviour must stay the same: encrypt only the copy that is written, and keep plain text in memory.

In both the update and insert branches for encrypted alphanumeric attributes, the code asks `encryptedAlphanumeric.DataObject.GetDataObjectCopy()` for an `rmencryptedalpha`. It then encrypts `dao.memo` through `AttributeEncryptionService.EncryptAttributeValue` and hands the copy to `EncryptedAlphanumericDataAccess.Update` or `Insert`. The copy method is now called directly on the wrapper, probably through its data-object container base class, so the call through `.DataObject` has to go. I'm changing both call sites to `encryptedAlphanumeric.GetDataObjectCopy()`. I'm not reaching into the raw data object, because the copy is the whole point. The comment says only the copy is encrypted, so the in-memory `Value` stays plain text. Other files in the same effort are qualifying `IUserProvider` as `Meldanix.Providers.IUserProvider`, which suggests a wider cleanup of type resolution.

A test should check that after an update or insert, the stored memo is the encrypted value and the wrapper's value is still the plain text. For insert, `attrValue.RelatedId` should still be set from `encryptedAlphanumeric.ID`. I still need to look for other `.DataObject.GetDataObjectCopy()` callers elsewhere.